The evaluation-level-type check across FCE models no longer compiles, because the model now exposes its level types as a collection with a Count rather than a fixed array. The check must keep working exactly as before. It must reject models with no level types, and it must reject models whose level types differ in number or order from the first model. Without it, imports cannot be validated.

For each FCEModel, this check first reports ErrorTip_NoEvalLvlTypes when LevelTypes is null or empty. The first valid model sets evallvltypeIdx to its number of level types and stores each type's ToString in evallvltypes. Every later model must have the same number, or it gets ErrorTip_NotSameEvalLvlTypes. It must also match position by position in an inner loop, whose break only leaves that loop; the passCheck test then ends the outer one. All of this reads LevelTypes.Length. The model's LevelTypes now offers Count instead, probably because it became a list. The same kind of model cleanup touches other view models too, such as Levles.Count and renamed score and range properties.

I only swap Length for Count and keep the indexer and the foreach as they are. Converting with ToArray, or calling the LINQ Count(), would also compile, but it adds a copy or an extra call for no gain. The null guard has to stay in front of the Count check. An empty collection must still hit the "no level types" error. Tests should cover a null list, an empty list, two models with different counts, and two models with the same types in a different order. Each should produce the right error text, and identical models should pass.